Standard geography level metadata written to a feature class should come back intact when pairs are stored under more than one key. Today the round trip is only trusted for a single key ("A7"). A second key's pairs must read back with their OIDs and ids unchanged, or trade area layers lose level information.

The round-trip test builds a StdGeoLevelsMd with DSLayerID "US.Tracts", UseDataFC set, and two pairs under "A7", one with OidGL 3 and one with a null OidGL. It writes them through MetadataValues and reads them back, checking GetValuesByKey("A7") as "3 0601" and " 0602". Nothing checks a second key, so code that serializes or parses only the first key group, or merges all pairs under one key, would still pass. The fix to the writing or reading of these pairs probably lives elsewhere and still needs a look. Whatever it is, it should keep each key's group separate rather than flattening everything into one list.

For the test I add a pair under "B2" with OidGL 5 and id "0700". I then assert that GetValuesByKey("B2") yields exactly "5 0700". The "A7" assertion stays as it is, so the second key must not leak into the first, and the null-OID pair must keep its empty formatting. The abstract comment check at the end stays unchanged too.